When a player selects one of the paid hats, the payment tooltips should appear together with that hat's purchase details. Today the tooltip decision is a separate check that repeats the hat numbers, so it can easily drift out of step when paid hats change.

In the hat branch of ShopManager, the code sets currentFTM and currentSKU inside separate branches for hatIndex 3 and hatIndex 5. Afterwards, a standalone condition checks hatIndex again against 3 and 5 and calls ShowPayTooltips. That gives the correct result today. But the list of paid hats now lives in two places. If someone adds a third paid hat branch, or renumbers one, and forgets the trailing condition, the purchase data is set up but no tooltip appears. That trailing line is also indented differently from its neighbours, which hides it.

I'll call ShowPayTooltips at the end of each branch, right after currentSKU is assigned, and drop the separate condition. Then showing the tooltips is tied to the branch that prepares the purchase, and no second index list is needed. For hats 3 and 5 the behaviour should stay the same. A test should check that selecting hat 3 or hat 5 shows the tooltips once, and that other hat indices in this path do not.